The window classes refer to their GUIHierarchyManager through a field with the cryptic name `uq`. It is used when building child elements, when applying the shared image material, and when the manager is set. The name says nothing about what it holds, which makes these windows hard to read and maintain. The reference should carry a descriptive name that is used the same way in every window subclass.

Right now this map window stores the manager it receives in SetManager(GUIHierarchyManager) into a field called `uq`. It then calls `uq.CreateGUIHierarchyImage` in InitializeHierarchy and reads `uq.imageMaterial` in SetImage. The Text2D, QuizAlphabet and QuizBetuKereso windows use the same pattern. The field is probably declared once in the GUIHierarchyWindow base, so the rename has to happen there and in every subclass together, or the build breaks. I'm renaming it to `manager`, which matches the parameter name `_manager` and the type it holds. I'm not adding a second alias or a getter, because that would leave two names for one thing.

Behaviour must not change. SetManager still assigns the field and then calls the parameterless SetManager(). The image is still created before SetImage runs. Other windows and any inspector-serialized or reflected uses of `uq` still need checking. The build succeeding, plus a quick check that the images and labels still render with the shared material, is the real test.